The shared enums now use one consistent name for the "nothing selected" product value, and the two acquisition categories have been renamed. The sales-centre acquisition query still uses the old member names, so it no longer matches those definitions. It needs to build the same filters as before under the new names.

Today `GetAkquiseKategorie` appends "And akquiseKategorie = n" for `Interessent` and `Kunde`, and returns an empty string for `Alle`. The product filter is skipped when the product equals `XXXX_Unbekannt`. Otherwise it builds an `[akquiseProdukt] in (...)` clause from `VertriebscenterAuswahl.ProduktWahl`, followed by the category and status filters. In the enum definitions the categories are now `Interesse` and `CrossSelling`. The product sentinel is `enumProduct.Invalid`, which also replaces `NotSet` in `ProduktWahl`, the DSGVO repository and similar places. So I am renaming the references here rather than adding aliases, which would keep two names for one concept.

The category value goes straight into SQL through an int cast. I still need to confirm that `Interesse` and `CrossSelling` keep the numbers of the members they replace, or stored rows stop matching. Before, this file used `XXXX_Unbekannt` while other code used `NotSet`. So I also need to check that callers meaning "no product" now pass the value that `Invalid` stands for. Tests should check three things: `Invalid` produces no product clause, each renamed category produces its numeric clause, and `Alle` adds nothing.